The object-requirements code that decides which objects may be picked for a given property still takes its attribute names, class names and search-attribute names from the older schema constants and the Adm directory attribute list. The rest of the codebase is moving to the LDAP naming constants and a shared set of criteria property names, so this file must follow to keep building once the old sources go away. Every property must still map to exactly the same object types, search-from-root setting and default filters as it does today.

This file maps a property name to a PropertyCriteria that limits which objects a picker may offer. Membership properties (member, and the direct and indirect member search attributes) get one criteria. The memberOf family and the default group get another. Container and OU searches start from the root. Manager-like links (assistant, manager, secretary, directReports, subordinates, document author, non-security member, uniqueMember, adm-SearchAttrAllManagers) get user-oriented types. Owner and managed-by links allow users and groups. Managed-object properties allow computers, groups, OUs, volumes and "domain". The domain ID, homeMDB and archive-database links search from the root, the latter two for private mailbox databases. The managed-account links allow users or delegated service accounts. A separate builder makes default criteria: users whose mailbox type is not "shared", and groups whose type is "security". All comparisons use OrdinalIgnoreCase.

The problem is where the names come from. SaAttributeNames and SaClassNames alias Daldalio.Adaxes.Schema, and the search attributes are read as Adm.AttributeNames.Directory.SearchAttr-something. The default-criteria builder is worse. It writes out Daldalio.Adaxes.Schema.ClassNames and Daldalio.Adm.AttributeNames.Directory in full, so it would not benefit from any alias change. I want the file to depend only on the LDAP constants and on the criteria property names.

I'll keep the two aliases and point them at Daldalio.Adaxes.Ldap.AttributeNames and Daldalio.Adaxes.Ldap.ObjectClassNames. That keeps the bodies reading SaAttributeNames.X and SaClassNames.X, so only the member names need to change. I could instead add forwarding constants under the old names. That would leave two parallel vocabularies alive, which is exactly what this move is meant to end, so I'm not doing it. The member names follow the LDAP spelling: OrgUnit becomes OrganizationalUnit, DomainId becomes DomainID, and the MicrosoftExchange prefix becomes MsExch. The managed-service-account names gain an MsDs prefix, and SEApplications_DocumentAuthor becomes DocumentAuthor. The search attributes map one-to-one to criteria property names such as Members, DirectMemberOf, Owners, ManagedObjectsPrimary, MailboxType and GroupType. In the default-criteria builder I'll use SaClassNames rather than full paths, so the file has one source for class names.

The real risk is silent, not a compile error. Each comparison is against a string that comes from stored configuration or the UI. If any new constant carries a different value than the one it replaces, that property stops matching. It would then fall through to the generic path without anything failing. The values I need to check most closely are the document-author attribute, the Exchange co-managed-by and archive-database links, and the private MDB class name. Checking that the criteria property names equal the adm-SearchAttr strings the old list held matters just as much. The literals "manager", "uniqueMember", "adm-SearchAttrAllManagers", "domain", "shared" and "security" are left as they are.

Outside this file, CriteriaProperties has to resolve from this namespace, so I still need to look at its namespace and add a using if needed. The project reference to the LDAP constants must be in place. Other consumers of the old Schema and Adm names probably need the same treatment before those sources can be removed.

A test should run every property name handled here through the lookup, in mixed case. It should assert the exact set of types, the SearchFromRoot flag and the null or fallback result for an unknown name. Those should be compared against values captured before the switch, so any constant whose string value drifted shows up at once. A second test should pin the default criteria: the user type excludes the shared mailbox type, and the group type requires the security group type.